When the xKOx view is given a new view model, or the same setup path runs more than once, handlers pile up. The view keeps reacting to property changes from view models it no longer shows. Info clicks on panels, refresh/apply, signal reset and autotest each get subscribed again, so one click can fire the same command several times. Swapping view models should leave exactly one live subscription per event, and property changes should come only from the current view model.

Today the ViewModel setter assigns the new value and calls onSetViewModel. That routine subscribes an anonymous lambda to _viewModel.PropertyChanged. The lambda reruns initView on an InputCount change and always calls setAccordionProperties. Because it is anonymous, nothing can ever unsubscribe it. The old view model keeps calling into this view after a swap and keeps the view alive. The same routine also adds InfoClick handlers to every ItemPanel found through layoutControl1.GetAllControls. It wires RefreshClick, ApplyClick and the two tile ItemClick events too, so every extra call stacks more duplicates.

The fix is to turn the PropertyChanged lambda into a named method, onViewModelPropertyChanged. The setter detaches it from the outgoing view model, when one exists, before replacing the field, and onSetViewModel attaches it to the new one. The command handlers only forward to whatever _viewModel currently holds, so they need to be bound once rather than rebound. A flag guards them, and the setup returns early after the first binding. For the panels I keep a set of already-wired ItemPanels, so a panel created later, for example after initView changes the layout, still gets its InfoClick. Existing panels are not wired twice. I could unsubscribe and resubscribe each panel lambda instead, but that needs stored delegates for no gain.

One ordering detail matters. The early return has to come after the panel loop, or new panels would never be wired on later calls.

A test should assign two view models in turn. Raising PropertyChanged on the first must do nothing, and on the second must refresh exactly once. One apply click must call CommitChanges only once.